The RPC names are written as string literals where the handlers are registered, and the same names are written again in the authority code that invokes them. If one side is renamed, pushes, applies or results stop arriving, and nothing reports the mismatch. Each RPC name should be defined once and used by both sides.

Right now the registration hook checks whether ZRoutedRpc has changed and, when it has, registers OnPush, OnApply and OnResult under the literals "Lawspeaker_Push", "Lawspeaker_Apply" and "Lawspeaker_Result". Authority already has ApplyRpc, which Broadcast uses when it sends. So the registering code and the sending code each carry their own copy of the name. I will point all three registrations at Authority.PushRpc, ApplyRpc and ResultRpc. That way a rename changes one definition. PushRpc and ResultRpc probably don't exist yet, so I'll add them next to ApplyRpc. The values need to stay byte-for-byte the same as the current literals, or mixed-version clients will stop talking to each other.

While I'm in there, I'll also change Broadcast so it passes ZRoutedRpc.Everybody instead of the bare 0L. That makes the intent readable. A test should check that each constant matches the string it replaces. It should also check that a broadcast apply still reaches a registered OnApply.